The Pelrebex AT command frames, such as the WCDMA band-lock setter, carry stale using directives that no longer resolve or are not needed. They also cannot be extended from a second source file. Clean up the imports and let these frame classes be split across files, so the command set builds cleanly and is easier to extend.

Right now SetBandLockWcdmaFrame is a plain public class deriving from CommandFrame in NORRIRA.Equipment.Pelrebex.AT. Its file imports Utilities and NORRIRA.Equipment.Pelrebex.commands.errors. Nothing I keep here seems to need either, and the errors namespace probably no longer fits the layout. I am dropping both. System, System.Collections.Generic, NORRIRA.Business, NORRIRA.Equipment.AT and the Additions namespace stay. I still need to check that no remaining member, such as an error type or a helper, quietly resolved through the removed namespaces.

I am marking the class partial rather than moving members into a base class or adding extension methods. That lets a companion file add members without touching this one. I am making the same change to the sibling frames, including GetImeiFrame, the band-lock getters and setters, the rat-lock frames, DetachFrame and GetRatLockResponse, so they stay consistent. The [Serializable] attribute and the CommandFrame base stay as they are. A build plus the existing frame tests should confirm that the WCDMA band-lock command text and parsing are unchanged.